When the player breaks into pieces, the pieces should all start from the player's velocity at the moment of breaking. Right now some pieces can fly off with the wrong speed or direction, depending on where the player's own body falls in the list of bodies.

The break-apart code collects every Rigidbody with GetComponentsInChildren<Rigidbody>(). That call includes the player's own rigidbody. Inside the loop, each body's velocity is set from rigidbody.velocity. The piece is then turned by a random angle of up to 45 degrees and sped up. Once the loop reaches the player's own body, it overwrites rigidbody.velocity, so every body after it starts from an already rotated and boosted velocity. The result depends on iteration order and can compound.

I read the velocity once into a local before the loop and assign that copy to each body. I could skip the player's body in the loop instead, but it is probably meant to be one of the pieces, so I keep it in. Mass, drag and angularDrag are still read from rigidbody on each pass. Assigning them to the player's own body is a no-op, but I should check that nothing later in the loop changes them on the player's body. A test should check that every piece's starting velocity comes from the original velocity, whatever the order of the bodies.